Two faults in 协同办公 need fixing. In 工作流程办理, the 转交 dialog should list the handlers of the next step, but it lists those of the current step. A fixed flow whose steps have different handlers cannot be handed to the right person. In 用品采购, unit prices with decimals such as 2.5 are dropped or rejected, even though 单价 is stored as a float. Editing a saved order with 修改 also overwrites every line of the order with the edited line's values. Prices should keep their decimals, and an edit should change only the line edited.

First, the workflow. When 办理 on a step brings up the 转交 page, the main frame builds its handler list with DataGridInit(content[4], content[7], dtStepName). content[4] is the current step number, which the code also compares against dtStepName.Rows.Count to decide whether a next step exists. So the page offers the people of the step being finished, not of the step the work goes to. The present test gives both steps 'admin,' as handler, which is why it never catches this. The fix is to pass the next step's number, which is content[4] plus one.

The test has to make the two steps differ. I will create a second user in 基础信息_用户口令 and make that user the only handler of step 2. Transact then gets an optional list of expected handlers and compares it with the option texts of NameRow1. After the handover, the 未接收 row for step 2 should belong to that user, and step 2 is received in a new session logged in as that user. The card setup also gains a delete of 协同办公_打印选项 for the chosen card number. The card number is derived from MAX(流程卡号), so a number freed by the 流程表单设置 test may still have stale fields that would upset Name0/Name1.

Second, the purchase dialog. DataGridPro_ToTable parses posted cells as integers, and text that fails to parse is silently dropped, so the cell keeps its old value. The save path then int.Parses quantity and unit price outside its try block, so a price of 2.5 either disappears or throws. Since 单价 is a float, the unit-price column should parse as a double in both places, and the save should bind str4 as a double. Quantity stays a whole number, and column 0 and column 2 keep integer parsing. I am changing only the column-3 branch, which I believe is the one that needs the number, and the comments should say so.

Third, the edit path. Its UPDATE of 协同办公_用品采购子表 is keyed only on 采购入库单号. Every line of the order therefore receives whatever the last grid line wrote, and in effect the whole order collapses to one line. The row needs to be identified by the order number and also by that line's stored 采购序号, which the code already holds as str0. Deleting and reinserting the order's lines would also work. I prefer the narrower key, because it keeps the existing structure and the meaning of an edit. Keying on grid position would break if lines were reordered. I still need to check that str0 really carries the stored line number for each row, and not a fresh one.

One edge case to check: the UPDATE also sets 采购序号 from column 0 of the grid. If that column is edited, the WHERE clause still matches on the old value, which is correct. Decimal parsing uses the server culture, so on a culture with a comma decimal separator "2.5" may not parse. I will note that, not change it.

The purchase test should enter 2.5 on both lines and assert sums as doubles: 7.5 for the first item and 2.5 for the second item's price. It should then pick the order in the list by posting the row index, open 修改, and change the first line to 6 × 3.5. After EditSave, the test should check that the first item sums to 21, the second stays at 5, and the order still has exactly two lines.